While a quiz question is showing, the player can't be moved. Holding a touch beside the player does nothing until the question is answered. Players should be able to walk during a quiz and reach other triggers such as "Trigger1". The quiz test should cover this.

Right now the quiz test touches beside the player and steps 15 frames. It then ends the touch and releases it before checking the canvas, audio, question text and language switch. Nothing checks that the player still responds to input while the quiz canvas is active. My guess is that the quiz takes over input or stops player movement while it is open. Which code does this still needs a look. I want movement to keep working while the question stays on screen, so the touch can keep going with the quiz open.

To cover it in the test, I stop ending the touch early. After the language switch check, I hold a stationary touch beside the player with TouchBeside using the extra flag, step 250 frames, then release. I then assert that the player's x position is -750 and that GameTrigger.triggerName is "Trigger1". This shows the player moved far enough to fire another trigger while the quiz was still up. The answer flow after that should behave as before. TouchBeside probably needs the new TouchPhase and bool parameters added in the stage helpers.